Several gameplay tests repeat the same server handshake by hand: an "init" message with the first turn and two players, then a "participants" message naming the player and "rival", then a wait until it is the player's roll. Only the player's nick differs. The scene-change test also assembles its own rewards popup, which differs from the copies in other test files and lacks the reward row prefab that the scene's assets hold. The duplicates should go, and every test should start a game and build the rewards popup in one consistent way, so they cannot drift apart.

Two tests in this file, the one that plays as "classicplayer" and the one that plays as "longplayer", each build an SFSObject for "init" with user_turn 0 and maxPlayers 2. Each sends it through RoomExtension.Send to the room. Each then sends a "participants" object with turns { 0, 1 }, the player's nick followed by "rival", and two empty avatars. Each then waits through GameRun.Until for ClassicTrivial to reach status.dicing, with a 5 second limit and the label "my roll". The two copies match word for word apart from the nick. A third test that needs the same opening would copy it again, and a fix to the handshake would have to be made in every copy.

I am moving this into a private static helper in this test class, UntilMyFirstRoll. It takes the ClassicTrivial, the room name and the user name. It keeps the same messages, the same order, the same timeout and the same wait label, so both tests behave as before. I pass the nick in because the two tests log in under different names and the participants list has to match the logged-in user. I considered making the helper general over turn order or player count, but neither caller needs that, so I am leaving it fixed to the two-player, player-first case and saying so in its summary. The "classicplayer" test still runs two frames after the helper returns, and the "longplayer" test goes straight on to its own "turn" message. Those lines stay where they are.

The rewards popup is the bigger inconsistency. The helper in this file that opens the classic menu and plays at the easy level gets a "RewardsPopup" child of PopupsRoot through Child. It adds the grid, level label, Vip and inactive Popup children, then RewardsBehaviour. It never registers the "Reward" row prefab. Other test files build their own variants: one names the object "Rewards" and registers the prefab, and others skip the level label or the prefab. I am moving the fullest version into GameRun as a public BuildRewardsPopup that returns the RewardsBehaviour, and calling it from here and from the other places. Because the call here is unqualified, this class probably reaches GameRun's members through its base class or a using directive. I still need to confirm that it resolves.

There are behaviour differences to check. The shared builder creates a new "RewardsPopup" and parents it under PopupsRoot. The old code here got the child through Child, which probably finds or creates it. If some earlier step in this test already puts a RewardsPopup under PopupsRoot, there could now be two, so that needs a look. The shared builder also makes its own inactive "Prefabs" object and registers "Reward". That adds to what the scene-change test had before, and I expect it only helps if RewardsBehaviour instantiates rows. Calling the builder more than once in a single test would register the prefab again, and I should check that no test does this.

In the other files, the rewards tests switch from their local BuildRewards, which returned a GameObject, to the shared builder, which returns the behaviour. I also need to check that no caller used the old return value as a GameObject. The test that fills in the chat entry prefabs by hand switches to SmartFoxTests.RegisterTheirsEntry, which becomes internal so it can be reached from outside its class.

The tests themselves are the check. The "classicplayer" and "longplayer" tests must still reach the dicing state within 5 seconds and pass as before, which shows the helper sends the same handshake. The menu-to-game test must still change scenes with the popups closing through their own Hide. The rewards tests in the other file must still see the same credits and level-up behaviour with the shared popup.